PaternManager needs to be testable outside the running program. A test should be able to create it against a temporary project folder and confirm that track and general pattern files are read correctly, and that a missing pattern file gives the default pattern. Today it cannot be built and driven that way.

PaternManager_COvQVHBePrpLLSistm8GOw is a sealed partial class, and this declaration carries its identity attributes: SmellAttribute IsCreator, NameAttribute "PaternManager", the ElementAttribute with its document, persistent and tracing ids, and Serializable. I am extending the class in another partial part, which already gains an internal __WITH__ overload taking every slot and pin. If that part also declares these attributes, the compiler will probably reject the duplicates, because attributes on partial declarations are merged and single-use attributes cannot appear twice. So one place has to own them, and I am dropping them from this declaration. I still need to check that the other part really carries all four, so the VL name, creator smell and serializability stay intact.

The new test should create the manager through its Create method against a TestHost and call Update about once per frame until the open pulse fires. It should then check three things: Track0_3.xml is read into Readed[0] as two steps, General_2.xml gives the general pattern, and the tracks with no file get the default pattern.